The favorite-editing dialog no longer fits the player it belongs to. It refers to the player's control singleton, its utility class and several enum members by names that the rest of the player probably no longer defines, so it won't build against the current data layer and can't be opened from the player. I want the dialog to build and behave as before. It should list comment sources and NG entries correctly, and a favorite saved from it should be in the form the player reads back. Users rely on this dialog to manage favorites, so it matters.

Today the dialog holds its control object as a `DalvoDexControl` fetched through `getInstance()`. It uses `DalvoDexUtils.fileFilter` for the open-file dialog. It compares comment sources against `CommentMediaType.URL`, `REALIVE` and `FILE`, and NG entries against `NGInfoType.USER_ID` and `COMMENT`. When the user confirms a file, it marks the main media as `PlayerMediaType.File`. The player's shared layer names these things `MediaPlayerControl`, `TenUtils`, `commentUrl`/`realiveHistory`/`localFile`, `id`/`comment` and `LOCAL`. So the dialog is written against names that don't match, and it can't be compiled alongside the player.

The mismatch isn't confined to this file. The DVD favorite dialog uses `NGInfoType.ID` where this one uses `USER_ID`. The option dialog uses `PortalMode`/`LocalMode` and a `nicoOption` block that the current option data doesn't have. The dialogs have drifted apart from the data classes and from each other. The fix is to bring every dialog onto the names the data layer actually uses, in the same pass.

I could instead add aliases to the enums, or a thin `DalvoDexControl` wrapper that forwards to `MediaPlayerControl`. I don't want to. Enum members on favorite and option data are probably written into the XML files by name. Renaming the enums, or adding a second name for the same value, risks favorites that the player can't read back, or a choice of which name gets written. A forwarding class would also leave two names for one singleton. Changing the callers keeps the data classes and their file format exactly as the player already uses them.

The behaviour of each branch stays the same. A URL source still shows `commentUrl`, a realive source still shows `realiveHistory.realiveInfo.RealiveName`, and a local file still shows `commentFilePath`. The NG list still shows the literal text "id" or "comment". The if/else chains for comment sources have no final else, and the NG switches have no default. A source or NG type outside those cases still leaves the list item null, just as before. Only the member names change, and which `PlayerMediaType` value gets stored when a file is chosen. That last one matters most: storing `LOCAL` must be what the player expects for a local file, or favorites will round-trip with the wrong media type.

Other places need the same treatment. The DVD favorite dialog needs `MediaPlayerControl`, the lowercase NG types, and a fully qualified `DalvoDex.player.data.GraphViewOption`. Its DVD comment button should apply the track list only when the sub-dialog returns OK. The option dialog needs `TenUtils` for the default favorite and group paths, and the `portal`/`local` comment modes. Its Nico account fields should map onto `userId` and `password`, cleared to empty when the account isn't used. The folder-info constructor and the other constructor in this dialog both fetch the control, and both need updating.

A test should open this dialog, and the DVD one, on a favorite that holds a URL source, a realive source and a local-file source, plus one NG entry of each type. It should check the text each list row shows. After choosing a file and confirming, the saved favorite should carry `LOCAL` as its media type and load back through `loadFromFile`. The small dialogs example host does part of this. It initializes `TenUtils`, sets up the control's option and ini info, runs the dialog, and saves on OK. Running it against a real favorite file is a quick end-to-end check.